The registry key handle in the test helper's Send method, and in HttpGetAsync in the code it drives, is held in a variable named `kg`. The name is unclear and tells a reader nothing. Both places should use a plain, descriptive name so the code that writes the key and the code that reads it match and are easy to follow. Behaviour must not change.

Send opens the ZenmetorSys subkey under HKCU in the 32-bit view with CreateSubKey inside a using block. It writes the string values from the pairs array, then writes Supplier as an integer. HttpGetAsync opens the same path with OpenSubKey, reads each string value with GetValue and ToString, converts Supplier, and closes the handle. In both places the handle is called `kg`, and it is unclear what that stands for. I want both to say `key`, so the writer and the reader of the registry data use the same term.

This is only a rename. I am not restructuring anything. HttpGetAsync still throws if a string value is missing, and it still gets 0 when Supplier is missing. Those behaviours stay as they are. Inside each method I change every use of the name, including the SetValue calls in the loop and the Close call, so nothing refers to the old name. No new tests are needed. The existing Send-based tests should pass unchanged, which shows the written and read values are the same as before.